The monitor page code carries casts that do nothing, such as `as string` on combo box selections and `as object` on the selected module data. A misleading local name also hides that the value is a resource query page. This noise should go, with no change in behaviour.

The code casts `appComboBox.CurrentItem` and `flowComboBox.CurrentItem` with `as string` before assigning them to `base.AppName` and `base.FlowName`. It does the same inside the LINQ filter on `c.AppName`. It also returns `mModulMoniPage.SelectData as object` from a property. Dropping these casts only works if `CurrentItem` is typed as string, so I still need to check its declaration. If it were `object`, the assignments would stop compiling. Worse, `c.AppName == CurrentItem` would quietly become reference equality and the flow list would filter wrongly. `SelectData` converts to object anyway, so that cast is plainly redundant.

In the companion window-opening code I'm renaming `mResourcetree` to `resourceQuery`. It is a `UserControlResourceQuery`, not a tree. The null checks and the `Tag` dispatch on `CData_App`, `CData_Flow` and `CData_Modul` stay as they are. A test should pin down that choosing an app still fills the flow combo with only that app's flows.